The lobby menu tests only check the daily gift in a thin form. They build a bare gift with a stamp, a popup and an accept button, then press accept and close. Nothing checks the part a player actually sees: today's slot gets stamped with its animation, and Accept appears only once the stamp has landed. A notice row showing its loading icon and then its picture is also untested. So is the reading of the system parameters table. These tests should cover that behaviour as players and designers rely on it, and they should fail if the engine logs errors along the way.

At present the daily gift test builds its own small gift inside the test class. Two private helpers do this: a child helper and a gift-maker. They give the gift a Stamp, a Popup holding a Sprite_Accept with a BoxCollider, and an Accept object. The test runs one frame, calls StampAccept, checks that the popup is shown, and after closing checks IsStampClose and that the accept collider is disabled. There are no day slots. Because of that, the coroutine that stamps a day and reveals the accept button is never driven, and the test can't say anything about timing or which slot is stamped.

The shared lobby host is gaining a daily gift builder that takes a day count. Each day gets a slot with an Item sprite, a Currency label, and a hidden Check object that carries a one-second stamp animation. The board also has a hidden Accept button and the popup. Once that builder exists, the local helpers are redundant, so I drop them. I build three days through the host and pick out each slot's Check child from dailyItems_Arr with FindChild. Keeping one builder for the prefab shape avoids two copies drifting apart. For the notice row I also switch to the host's Child and Add helpers.

I keep the timing assertions loose. Running 0.6 seconds puts me a little past the half-second mark, where the stamp comes down on the first day. At that point the first Check should be active and playing "StampCheck", the second Check should still be off, and Accept should still be hidden. After one more second the stamp animation should have finished, so Accept must be active. Then the existing accept-and-close checks follow unchanged. I add an empty Engine.Errors assertion at the end so that a missing reference in the coroutine shows up as a failure and isn't quietly swallowed.

The notice test already shows the first picture downloading and the second staying unloaded. I extend it with a Button_Notice row that has a Picture UITexture and a Loading child. After two frames the loading icon should be off and the texture's mainTexture should be the same object as pictureData[0].picture. The row presumably binds to the first entry, but that still needs a look at how Button_Notice picks its data.

For system parameters, I call LoadSystemParam on the DDGame instance and check four values. PartyFriendship column 1 should be 600 as an int, and column 3 should be "20" as a string. IngameContinue column 2 should be 10. IngameContinue column 3 is empty, so it should come back as string.Empty rather than null. That last case is the edge worth pinning.